On the correction page, the "Read all" button (button70) does not reliably come back to an enabled state once a read finishes. The user then cannot start another read without leaving the page. After each read completes, the button should be usable again, and clicking it should re-read the values into the grid.

The existing test calls button70_Click directly, waits for the grid, and checks that rows 0 and 1 of column 8 read "230" and "-20". That proves the handler reads. It says nothing about the button's own state afterwards. The handler probably disables the button while the read runs, and the re-enable step is either missing or tied to a path that doesn't run when the read ends on the correction page. The fix belongs in the read-completion path in the other files, not in the test.

I want the test to match what a user actually does. It should switch to panel31 with setPanelVisible and confirm button70's parent really is that panel. Then it clears row 1, column 8, clicks through PerformClick rather than calling the handler directly, and waits for two things together: the value "-20" comes back and readAll.Enabled is true. Checking both at once catches a second read that fills the grid but still leaves the button disabled.